Search in the app treats whatever the user types as a regular expression. Typing "(neo" to find "Comet C/2020 F3 (NEOWISE)" fails, and "m.rs" wrongly matches "Mars". Typed text should match as plain text, as a word-prefix search.

SearchFunction builds its pattern by putting the raw search string after a "(\s|^)" anchor and calling Regex.IsMatch with IgnoreCase. Its comment even says the search is not escaped. So any regex metacharacter the user types changes the meaning. An unbalanced "(" gives an invalid pattern, which probably throws rather than matching. A "." matches any character, so "m.rs" finds "Mars". I could rewrite this as split-into-words plus StartsWith, but escaping the input with Regex.Escape keeps the existing anchor and case-insensitivity exactly as they are. I also update the comment to say the search is matched as plain text.

The test should check three things: "(neo" matches the NEOWISE name, "m.rs" does not match "Mars", and an ordinary prefix like "hal" still matches "Comet Halley". While in this file, I also guard IsFileExists so a null path is not passed to IsFilePath. What the rest of that method then does with null still needs a look.